When the Name Objects panel runs its numeric or alphabetical naming with a prefix or suffix that contains a space, such as "Wall Prefix", the name comes out wrong. The space splits the text into separate script words, so the command takes the wrong values for its later prompts and the options stop lining up. Users should be able to type a prefix or suffix with spaces in the panel and get exactly that text in the object names, with every other option applied as set.

The panel builds a command script string for each mode. numericCommand joins "_-acNameObjectsNumeric", the Prefix, the Suffix, the seven flags (Lock, Hide, Dot, Group, Overwrite, Append, Ignore), NumStart and NumDigits, then "_Enter", all separated by single spaces. alphabeticCommand does the same, with AphStart, AphChar and AphNum at the end. Prefix and Suffix go in bare, so "Wall Prefix" becomes two words. The command line reads "Wall" as the prefix and "Prefix" as the suffix, the real suffix lands on the Lock prompt, and every later argument is off by one. The argument order the comment describes breaks the moment a space appears.

The simplest fix is to put double quotes around Prefix and Suffix in both lambdas so the script parser reads each as one word. That also handles an empty prefix or suffix, which probably collapses today and shifts the arguments the same way. I leave the flags and numbers unquoted, because they never contain spaces. Escaping or removing spaces in the view model would change what users typed, so quoting is better. One edge case remains: a prefix that itself contains a double quote would still break the quoting. I am not covering that here, but it still needs a look.

The test for numeric naming should name twice. The first run names the curves with the defaults, which produces dot texts "000000" and "000001". The second run sets option 3 to "Wall Prefix" and switches option 18 so already-named objects are not skipped, then names all. It should then assert that the curve names are "Wall Prefix000002" and "Wall Prefix000003", and that the first two dot texts still show the first naming.